The test base class TestScene has a helper that sends the host a batch of scripted input lines, but its name, Commands_, reads badly. The trailing underscore exists only to dodge a clash with the Commands type and the Command method, and it says nothing about what the helper does. Tests across the CAN job, view and window suites call it constantly. Please give it a clear verb name so the test scripts read as "enter these inputs", with no change in behaviour.

In TestScene, Commands_ takes a params array of lines and passes each one to Command, in order. It sits next to a static Commands used for lookups, as in Commands.Find inside IsActive. That is probably why it ended up with an underscore: the plain plural was taken. The result is three near-identical names: Commands, Command and Commands_. Call sites such as Commands_("click New", "click CategoryPopup/Transmission") read as if they build a collection rather than drive input. I want a short verb that says a script of user input is being typed in, and Enter fits. It doesn't clash with Commands or Command, and it reads naturally before click, type, slide, mouse and press lines.

I'm keeping the body the same: a foreach over the lines that calls Command. So this is purely a rename. I considered a params overload of Command itself, but I'm not doing it. A single-string call and a params call with the same name is easy to misread, and overload resolution against the existing Command(string) is a distraction. A separate name keeps "one line" and "a script of lines" clearly apart.

Every caller has to move. In this file that means the transmission test and its switch helper, the value window test and the graph test. ViewTests and WindowJobTests have their own calls, including the OpenWindow and AddTransmissionPreset helpers. Other test files probably use it too, so I'll search the whole test project for Commands_ to make sure nothing still refers to the old name. The summary comment "The host's commands, one a line" still fits. No new test is needed: the existing suites exercise the helper on every call, so if they compile and pass unchanged, the rename kept behaviour intact.